The configuration property for the HockeyApp crash-log template is named as if it were a file path, but it holds a manifest resource name. The crash formatter also stores that value in a local called bundleIdentifier. The names should say what the value is, so nobody mistakes it for a disk path or for the bundle identifier setting.

LogConfiguration.HockeyAppTemplateFilePath returns the hard-coded string "CalteNor.HockeyApp.HockeyAppLogFileTemplate.txt". That string is a manifest resource name, not a path on disk. GetCrashFormat reads it into a local named bundleIdentifier and passes it to GetManifestResourceStream on the executing assembly, which it holds in a variable named callerAssembly. That is three misleading names in a few lines. bundleIdentifier is especially bad because HockeyAppApplicationBundleIdentifier is a separate app setting next to it.

I'm only renaming: the property becomes HockeyAppTemplateResourceName, and the locals become executingAssembly and resourceStream. I'm also dropping the intermediate local and passing the property straight into the call. The value stays the same, so runtime behaviour does not change. The property is public, so I still need to search the solution for other uses of the old name. A test that loads the template through GetCrashFormat and checks that the result is not empty would catch a wrong resource name, because GetManifestResourceStream returns null for one.